The survival demo gives the player 25 souls by fiat before the combat section, so Slide and then Roll get unlocked artificially. The demo should no longer grant souls directly. Its roll report should show whether Roll is still locked, so the unlock state is visible instead of assumed.

Right now the demo calls s.Inventory.AddSouls(25) right after the jump step. The comment on that call calls it the host's shortcut: enough souls for Slide, which unlocks Roll. After that the demo fights with Attack1, Attack2 and Throw, taps Roll, and reports only immunity and horizontal speed. The shortcut hides whether Roll is actually available through normal play. If Roll were locked, the output would just show odd immunity or speed values, with nothing saying why. I'm dropping the grant so the demo runs without the injected souls.

A quieter option would be to keep the grant and only add logging. But then the demo would still skip the real unlock path. Instead I'm adding s.Roll.IsLocked() at the front of the roll line, so the output states the lock state outright. Whether the fights before it earn enough souls still needs a look. A test should pin down the locked value next to immune and speed.